Saving a supplier dissection writeback breaks when an entry has neither a company code nor an account code. The cache key for the target is then null, and the row cannot be merged. Such entries should be stored and merged like any other, with no crash, so dissection writebacks save reliably.

Right now each worksheet row's dissection entry goes into dissEntryCache through AddOrUpdate. The key is the row's Code plus Extensions.Coalesce(CompanyCode, AccountCode), and the value is the Percentage. When both codes are empty, Coalesce probably returns null. A null key part is likely what fails inside the cache, since dictionary-style keys reject null. It could also stop a stored entry and a worksheet entry from matching, which breaks the rule that a worksheet 60 replaces a stored 40 rather than adding to make 100. The simplest fix is to fall back to string.Empty at the call site. Changing Coalesce itself would affect every other caller.

Mapping null to empty means an entry with no company and an entry with a blank company share one key. I think that is intended, but I should check how stored entries build their keys so both sides normalise the same way. The new writeback tests, which save AstAsset with dissection codes, should cover a dissection row that has no target code and confirm the save succeeds.